When the player claims the activity-point (活跃度) pack after reaching 100 points, the claim request always asks the server for 10 of each of the two items. The amounts configured in the goods table are ignored. The pack panel already shows the configured count for each item, so a pack set up with, say, 8 of one item and 3 of the other displays those numbers but requests 10 and 10. The claim should request exactly the per-item counts configured for the activity pack, so that what the player sees matches what is sent.

Today, in UIJLD_LiBao, once m_huoyd is at least 100 the claim builds its propdata string by hand. It takes item1.name and item2.name and puts a literal 10 after each, separated by "," within an entry and "|" between entries. It then passes that string to ToServer.AskGetProp with position 19 and switches tip2 on and tip1 off. The item ids come from the pack, but the quantities are constants. Nothing in the goods data can change what gets requested, even though the comment above that line says the string should carry the item's own count.

The cause is that hardcoded 10. The existing test never caught it because its Goods fixture gave both type-4 goods (ids 5 and 6) a propNum of 10. With that data, the constant and the configured value are indistinguishable. The panel's "item_count" label already reads the configured number, probably from the same goods rows, which is why the test's "X 10" and the request's 10 happened to agree.

I want the quantities to come from GameData.GetInstance().GetGoosListForType(4), the activity-pack goods, using propNum of the first and second entries for item1 and item2. I prefer this over keeping a constant or adding a separate setting. The goods table is where these packs are configured, and reading propNum from it keeps the request in step with what the panel displays. It also spares a designer from editing code when a pack's contents change.

There are assumptions I need to check. The code will index items[0] and items[1], so the list must hold at least two type-4 goods. If the table has fewer, the indexing will throw at claim time. The pairing also has to hold: item1 must correspond to the first type-4 entry and item2 to the second, in the order GetGoosListForType returns them. I still need to look at how item1 and item2 are populated. If they come from the same list in the same order, the counts line up. If not, the counts could land on the wrong item. The request format itself should stay the same: id, comma, count, with a pipe between entries.

On the test side, the fixture has to make hardcoded and configured values diverge. I will give goods 5 (item 101) a propNum of 8 and goods 6 (item 102) a propNum of 3. Two distinct, non-10 numbers also expose any swap between the two items. The displayed count for 灵芝 then becomes "X 3". The logged AskGetLibao request should carry propInfo=101,8%7C102,3 at position 19. I will also update the test's comment to say the claim sends the pack's counts.

The test should pin down three things: the panel shows the configured count, the button is enabled at 120/100, and the outgoing request carries each item's configured quantity in order. I will leave the post-claim assertions alone: the 102 count of 10, the "人参" tip, and tip2 being active. Those depend on how the test's server response is set up rather than on the request amounts, so they still need a glance once the fixture changes.